When a dish is saved while the selected business site has an empty site code, the save currently writes that empty code into the dish. This wipes out a site code the dish already holds. A blank site selection should leave the dish's existing site code as it is.

In the save path, the dish is filled in from the form. UnitTitle, DishCharacter, HotelCode and SiteCode are set one after another, and then DishNumber is trimmed. SiteCode is copied from SelectBusinessSiteInfo.SiteCode with no check. When the selected site entry carries a null or empty code, probably a placeholder or "all" entry, the dish's stored SiteCode gets replaced by that blank. Editing any other field on an existing dish can therefore silently drop its site.

The fix I want is to assign SiteCode only when SelectBusinessSiteInfo.SiteCode is non-empty, and otherwise leave whatever Dish.SiteCode already holds. I still need to check whether SelectBusinessSiteInfo itself can be null. If it can, that is a separate crash, and this guard does not cover it. For a new dish, a blank selection leaves SiteCode at its default, rather than the blank code it would have been given before. A test should confirm two things: saving with an empty site code keeps a prior SiteCode, and saving with a real code still overwrites it.